Inserting a block with the dynamic jig gives wrong results when a UCS other than World is active. Alignment to a nearby curve picks the wrong side, so the block is rotated the wrong way. The finished block ends up displaced or turned, as if the UCS transform were applied twice. When dynamic alignment is off, the rotation prompt is skipped anyway, and the rotation and scale prompts can receive the wrong input step. Insertion should behave correctly in any UCS, and should prompt as expected whether or not alignment is on.

In the alignment branch of the sampler, the tangent from GetFirstDerivative is moved into UCS space with UCS.Inverse(). The offset vector temp, which is Entity.Position minus the closest point, stays in WCS. GetAngleTo is then measured around Z between two vectors in different frames. That decides whether the block is on the clockwise side, so the side test breaks in any rotated UCS. The fix is to transform temp by the same inverse so both vectors share a frame. I prefer that to moving the tangent back into WCS, because the rest of the angle logic is written in UCS terms.

In the driver, rotation is skipped whenever mObjectIdToAlignWith is valid. That id can probably be left over from sampling even when mIsDynamicAlignment is false, so I also check the flag. mCurJigFactorNumber is only incremented. If an earlier step ended early, rotation or scale could run as the wrong factor. I set it to 2 right before the rotation Drag and to 3 before the scale Drag, so each prompt is tied to its own step no matter what came before.

After a successful jig, blockRef.TransformBy(UCS) runs, and right after it a currentUcsToWcs matrix is built with AlignCoordinateSystem. That looks like the UCS mapping happens twice. I still need to check how that matrix is applied, but dropping the first call should leave one conversion. Tests should cover: insertion in a rotated UCS, aligning on each side of a line; alignment disabled while near a curve, to confirm the rotation prompt appears; and the final position and rotation matching what the jig preview shows.